We are moving the project to newer releases of its third-party libraries, and the SVG image wrapper no longer builds against the newer SVG library: its copy, open and save calls need updating. While at it, loading from a stream has a bug. When the data falls through to the raster path, GDI+ rejects it, and it is then retried as SVG, that retry fails instead of loading the drawing. SVG images must still open, copy and save as before.

Right now SvgImage copies a document with svgDoc.Clone() cast to SvgDocument, opens with the non-generic SvgDocument.Open(stream), and saves by casting m_Svg to SvgElement and calling WriteElement on an XmlTextWriter. Against the newer library I switch to its generic forms: DeepCopy<SvgDocument>() for the private copy constructor, so the image owns a separate tree instead of one that probably shares state with the caller's document, Open<SvgDocument>(stream) at all three load sites, and the document's own Write(xtw) for saving. The using block around the XmlTextWriter stays, so an SVG save still closes the caller's stream, as the comment there says.

The functional bug is in the default branch of the sniff. Image.FromStream is tried first, and when it throws ArgumentException the catch hands the same stream to SvgDocument.Open. By then GDI+ has probably moved the position past the start, so the XML parser sees a truncated document. Rewinding with Seek(0, SeekOrigin.Begin) before the SVG open fixes this. The rewind assumes a seekable stream, and other code in this method probably assumes that too, but it still needs a look. A test should load SVG text from a stream with no .svg filename and a start that matches none of the sniff cases, so it reaches the fallback, and check that it loads as vectors. It should also check that a copied image is independent of its source and that saving as SVG round-trips.